Our UI tests boot the game and reach Home in several different ways. HomeTests, ModesTests and others each have their own copy of the boot-and-login steps, and those copies disagree on the role's level, VIP and open modules and on whether the announcement is closed. Tests also reach into other test classes for reply-patching helpers, and each one reads the default reply files by hand. Every test should reach Home through one shared, predictable path, with simple ways to adjust the role, patch a reply or add bag items. Tests should still assert the same screens and behaviour.

At the moment HeroTests reaches Home through HomeTests.Home. That helper patches area/11-1 to level 30 unless it is given a null level, which keeps the defaults' level 60. It then boots, picks the area, starts, waits for V_MainScene and closes V_Announce. ModesTests has a second Home that forces level 60, VIP 1 and a fixed list of open modules, and it waits up to 20 seconds without closing the announcement. HeroTests keeps its own Patch, which reads a reply file from the output directory, asserts that the search text is there, and registers the replaced text. SquadTests borrows that Patch and also reads 18-1.json by hand. So the shared setup is spread across three test classes. Many callers pass null to get level 60, which makes the default argument misleading.

I plan to move all of this onto Harness. Harness.Home takes an optional replies callback and gives one boot path. Level overrides become explicit with x.Role("level", "5"), as J19_J20 now does. HomeTests, HeroTests, SquadTests and ModesTests all call Harness.Home. I will check that the single path still suits the ModesTests callers, since they depended on VIP 1, the open modules and the longer wait. The same goes for the HomeTests callers that relied on level 30 by default. Whether the unified default role and the announcement handling fit every caller still needs a look. The HomeTests suite running green is the check.

Patch becomes an instance method, h.Patch(name, from, to), and it should keep asserting that the from text is present. Otherwise a stale anchor would leave the reply untouched without any error, and the test would fail later for a confusing reason. Almost every bag tweak is the same insert into area/13-1 just before "],\"iteminfolist\"". J32, J36, J37 and J39 all repeat that anchor, so I'd give it its own helper, x.Item(json), which takes only the item object. Raw reads of a default reply go through x.Text(name), so that SquadTests stops building paths itself. SpareHero stays in HeroTests because SquadTests uses it. It shrinks to a one-line h.Patch on area/18-1 and becomes internal.

I considered keeping ModesTests.Home as a thin wrapper, or leaving HomeTests.Home in place and pointing everything at it. But those would keep one test class depending on another for setup, and that coupling is the thing I want gone. Putting the helpers on Harness means every fixture sees the same entry point.

Other tests need to follow. SquadTests' FullHeroBag test walks Duplicate → chapter → point and fakes 17-1 and 17-11 by hand. That walk and those replies should be folded into shared copy and stage helpers, here x.Copies(true) and h.Stage("0"), since the same navigation probably shows up elsewhere. ModesTests loses its Modules constant and its file I/O usings. HomeTests loses System, System.IO and JsonNode. HeroTests drops System.IO.

For tests, the existing assertions should pass unchanged under the shared boot. J42, J41, J136, J38, J47 and J55 move from HomeTests.Home, with or without null, to Harness.Home. The ones that used the level-30 default are where a changed role is most likely to show up. I'm also adding to J17: it patches physicaldata to ["125","3725"] and checks that PhysicalNextTime matches 00:02:0[0-4] and PhysicalFullTime matches 01:02:0[0-4]. The allowed range of final digits covers a few seconds passing before the screen is read.